When a character receives a clothes setting from another peer, the bytes are turned back into objects with no check on which types they contain, so any serializable type could come through. Reading peer data should accept only the types the caller expects and fail clearly on anything else, without breaking the clothes-setting sync.

Today `ByteArrayToObject` hands the stream to a plain `BinaryFormatter`, which resolves whatever type names appear in the payload. The clothes-setting receive path in `BasicTrianga` uses it directly on data from another peer. I want the caller to name the allowed types. So I'm adding an overload that takes `params Type[]` and sets a `SerializationBinder` on the formatter. The binder resolves each requested name with `Type.GetType(typeName + ", " + assemblyName, false)`. It throws a `SerializationException` if the name doesn't resolve or if no listed type `IsAssignableFrom` it. Allowing assignable types, not only exact matches, matters here: the dictionary's comparer is serialized as some concrete class. Listing `IEqualityComparer<string>` lets that class through without naming a runtime-internal type.

The existing one-argument overload stays for local data. A call with no extra types still binds to it rather than to the `params` version. The `BasicTrianga` caller has to list everything `ClothesSetting` pulls in: `Dictionary<string, int>`, `KeyValuePair<string, int>` and the comparer interface. Whether `ClothesSetting` holds other fields that need listing still needs a look. Tests should pin down two things. A serialized `ClothesSetting` must round-trip through the restricted overload. A payload holding a type that isn't listed must throw `SerializationException`.